When saving a connection point, the "At least one field must be defined" check only fires if both the fixed-width and the delimited field tables are empty. That lets a layout be saved with no fields in the format the user actually picked. Separately, the paste handler never releases its paste helper object after use.

In btnSave_Click the guard tests dtFixFields.Rows.Count == 0 && dtDelimitedFields.Rows.Count == 0. So if the user defined fields earlier in delimited mode and then switched to fixed (or the reverse), the non-selected table is non-empty and the save goes through with zero fields for the active format. The check should look only at the table matching the selected mode. rbFix.Checked tells me which one is active, so I pick dtFixFields when it is checked and dtDelimitedFields otherwise. A test should cover fixed mode with empty fix fields but populated delimited fields (must block), and the mirror case in delimited mode.

In the paste handler, myPaste is created and used inside a try whose catch shows the "Data not in correct format" message. It is never disposed. I call myPaste.Dispose() after the try/catch so it runs on both the success path and the format-error path.